The factory calibration page needs the distances at which calibration points are taken, built from each sensor model's near and far range and point counts. Without them, every model preset has to be worked out by hand. The distances should start at the sensor's no-contact minimum of 0.5 mI, run evenly up to near and then on to far, stay ascending and in one unit, and treat unusable input sensibly.

The calibration presets give each model a near range with a point count and an optional far range with its own count. For example, wDMS has no far range, while muDMS and microDMS have one. I need one ordered list of distances from these presets. I'll add a static helper next to the other shared utilities. It returns DistUOM values in near's unit, so later code and the display never mix units. The near segment starts at 0.5 mI converted to near's unit, not at zero, because a reading at zero contact is meaningless. It spreads nearCnt points evenly, ending exactly at near. The far segment starts one step past near so near is not listed twice, and it ends exactly at far once far is converted into near's unit.

The edge cases decide the output. nearCnt below 2 would divide by zero, and a near that is NaN or not above the minimum gives no sensible span, so both return an empty list. A far that is NaN, not beyond near, or has farCnt below 1 just adds nothing, which is how wDMS's empty far should behave if it parses to NaN. That parsing is an assumption I need to check. I also need to confirm that the DistUOM operators (+, -, scaling by a double, <=) handle units correctly. Tests should pin down the documented example (0.0127, 5.00635, 10, 15, 20 mm), a far given in another unit, and each empty or near-only case.